The effect's Update method writes float literals as casts of double literals, such as (float)0.8 and (float)1.2. This is noisy and harder to read than plain float literals. The same cleanup is wanted here as in the rest of the engine, and the effect's timing and scaling must not change.

Right now Update compares myEffectTime against (float)0.8. It then shrinks or grows myEffectSize and myEffectStrength by a rate times aElapsedTime divided by (float)1.2. Some terms already use the f suffix, such as 0.6f and 1.3f, while others cast, such as (float)0.5 and (float)1.1, so even a single expression mixes the two styles. A constant cast from double to float should come out as the same single-precision value as the matching f-suffixed literal. Swapping each cast for its f literal should therefore keep the branch condition and the arithmetic the same. It also makes every term read the same way. I avoid any larger refactor, such as pulling the magic numbers into named constants, so the change stays purely cosmetic.

The same kind of tidy-up is probably being done elsewhere: FloatToFixed's (float)0.5 and the SetValue((int)0) call for MaxEmissive. Those need only a quick look for matching behaviour. A test should show that Update's size, strength and return value over a run of elapsed times are unchanged.